The "Std Plus (7 Days over 2 Pages)" format is wired to a radio button called rbtnXLong, with a matching handler and page counter also named "XLong". The format's code name should match the name users see, so the control and its tests read clearly.

Right now the form declares rbtnXLong. It creates it, adds it to gbxFormat, and sets its Name to "rbtnXLong". Its text is "Std Plus (7 Days over 2 Pages)", and its hover handlers are already named onHoverStdPlusFormatShow and onHoverOutStdPlusFormatShow. CheckedChanged still points to rbtnXLong_CheckedChanged, and the page counter is xLongPageNum. The "XLong" name has nothing to do with the label, which makes the code harder to follow. I am renaming the field, the designer Name string, the CheckedChanged handler and the counter to rbtnStdPlus, rbtnStdPlus_CheckedChanged and stdPlusPageNum. Location, size, TabIndex and text stay as they are. The handler's definition and every use of xLongPageNum need the same rename, or the build breaks.

The tests select formats by control name string, so Choose("rbtnXLong") would no longer find the button. Both PreviewShowsTheCoverThenTheFormatsPages and PreviewAndPrintEachGoWhereTheyShouldWhateverRanBefore have to call Choose("rbtnStdPlus"). Their expected page counts stay 3 (cover plus two), because nothing about the layout changes.